Date-range filtering on PO records can read some dates with day and month swapped. For example, 1/10/2007 may be taken as October 1 rather than January 10, depending on how the server reads the string. The start and end dates should always be read unambiguously, whatever the server's locale.

Right now the code parses o.StartDate and o.EndDate with DateTime.Parse. It writes each back into the object as an "MM/dd/yyyy" string, then passes those strings as the values of @start_date and @end_date. The comment assumes that month/day/year pins the order, but the server or driver still converts that text to a date using its own rules. So a non-US setting can swap day and month. The string round-trip is the weak point, because the command only receives text.

I'll keep the parsed end date in its own DateTime, dt_end, next to dt_temp. I'll hand dt_temp.Date and dt_end.Date to the parameters, so no text conversion happens on the server side. Using .Date drops any time part so the range compares whole days. I'm keeping the reformatted o.StartDate and o.EndDate strings because other code may still read them. The comment gets updated to match. The parameters were probably declared with a date type, but that is worth checking. A test should use 1/10/2007 and confirm the parameter holds January 10, 2007.